One test in the Tills return-goods tests builds its own store sale by hand. It looks up a good by barcode, fills in a WhDocH header field by field, and calls InsertStoreSaleFactor inline. The other tests in the file probably do this through shared helpers. This duplication makes the test long and fragile. The test should set up its sale the same way the other tests do, so setup stays consistent in one place.

Right now the test opens a session and creates a good via BllRows.NewGood with 50000 and 100000. It then opens a second UnitOfWork to build the sale. Inside it, it calls GoodBLL.GetGoodByBarcode and sets the line's Amount to 3 and SumTotalPrice to 300000. It builds a WhDocH for sale type 21 with a generated DocNo, a hard-coded FDate, the coffer and the admin user, and asserts that InsertStoreSaleFactor returns Success. The file already uses a Sold helper and BllRows.Line elsewhere, and those probably do the same header building and the success assertion. So this block repeats them, and any change to how sales are built would have to be made twice.

I'll replace the block with a single call that passes BllRows.Line(good, 3, 100000) to Sold and keeps the returned WhDocH as sale. Three units at 100000 matches the 300000 total that was hard-coded here. Before I rely on it, I need to check that Sold still asserts a successful insert and that it sets the settled, coffer-paid fields the return flow depends on. The rest of the test, which opens FrmReturnGoods and collects messages, stays as it is. The test should still pin down the same return behaviour against a fully settled three-unit sale.